The repositories raise entity-updated events and build set-exclusion lists with an `EntitySetType` member. For short message types, those members are opaque numbered names such as `EntitySet17` and `EntitySet16`. Elsewhere in the codebase the same enum is referenced under several other spellings: `_UserGroup`, `MEMBERNOTIFICATIONTYPES` and lower-case `usergroupmember`. Nobody can tell which set an event belongs to without looking up the number. Listeners and exclusion lists should refer to each entity set by its entity's own name in one consistent style, so events and recursion cut-offs read correctly and are hard to mix up.

In the short message type repository, an add calls `RDBContext.OnEntityUpdated` with `EntitySetType.EntitySet17`. So does a merged label update, and so does removal from `DataList`. `RepoLoadDependentsRecurs` checks `excludedSets` against `EntitySetType.EntitySet16` before it loads the lower short messages. Then, for each child, it adds `EntitySet17` to a copied exclusion list before calling `RepoLoadDependOnsRecurs` on the child repository. The numbers only make sense if you already know that 17 is this type's set and 16 is the short message set. The `c16`/`c16repo` variable names suggest that pairing, but nothing in the code states it.

I am switching every reference in this file to the entity-named members: `EntitySetType.ShortMessageType` for this repository's own set and `EntitySetType.ShortMessage` for its dependents. The other repositories are being moved the same way, to `UserGroup`, `MemberNotificationType`, `MemberNotification` and `UserGroupMember`. That gives one convention across the enum instead of a mix of numbers, underscores and upper- and lower-case spellings. I could add the new names as aliases and keep the old members, but then both spellings would keep being used. Renaming outright and updating every call site is cleaner. The compiler will point out any reference I miss.

The mapping has to be exact, because getting it backwards breaks behaviour quietly rather than failing to compile. If the dependents check tested `ShortMessageType` instead of `ShortMessage`, callers excluding short messages would still get them loaded. The set added before the depend-ons walk has to be this type's own set, or the walk would climb back into the parent and recurse. The downward `RepoLoadDependentsRecurs` call keeps passing the caller's original `excludedSets`, and that stays as it is. The `CardinalDBOpCode` flags are not part of this rename.

Beyond this file, the enum declaration itself and anything that switches on set types in event handlers need updating. That includes any `EntitySetRelation.SetType` values callers build for `futherDrillSets`. A test should add, update and delete a short message type and assert that the raised event carries the short message type set. It should also call `RepoLoadDependentsRecurs` with the short message set excluded and check that no dependents are attached. A third case should load normally and confirm that each child's depend-ons walk does not reload the parent type.